The friend-invitation dialog can only be reached through a GM shortcut, so players have no way to open it. It should open from the user info panel (tap the head on the main screen, then an invite button). The test should use that real path. It should also check that submitting with no code entered shows the message "邀请码不能为空".

Right now the invite test opens the dialog by calling UIUtilManager.instenceGm with "dialog/FriendInvitation" directly. That skips any player-facing navigation. The scene setup wires info/head on ScenceWinowMain to showGM(userInfo), which opens the user info panel, but that panel has no control leading to the invitation. A real player therefore can't reach it. I'm adding a yaoQing button under userInfo whose click calls instenceGm("dialog/FriendInvitation"). I'm reusing the existing instantiation path rather than adding a new opening mechanism, so the dialog gets built the same way the test already relies on.

In the test, both places that used the GM shortcut (first login and the LoginFrom "inviter" session) switch to a shared pair of clicks: Window/ScenceWinowMain/info/head, then Window/dialog/userInfo/yaoQing. I'm dropping the explicit half-second wait. That assumes the panel and dialog appear synchronously after the clicks, so if the placeholder assertion turns out flaky, the timing is worth revisiting. I'm also covering the empty-input case: typing nothing and pressing OK should show "邀请码不能为空" before the under-level-25 rejection is checked. The test name changes to say the flow starts from the info panel.